The story script for Akari is full of redundant type conversions. Nearly every spawn of a prefab (opening text, talk bubbles, ending graphics, balls, choice buttons, game-over windows) wraps the result in an explicit GameObject cast, and the fade component lookup adds an extra "as" conversion on a call that already returns the right type. This clutters a long file, draws redundant-cast warnings from the IDE, and makes the real logic harder to follow. I want these conversions gone throughout the script, with no change at all to what appears on screen or when.

Right now every clone in this script is made with a call like (GameObject)Instantiate(prefab, position, Quaternion.identity). That covers CharaClone in setup, the OPClone group in OPTalk, the EDGraClone and TxtClone objects in both endings, every TalkClone bubble, KariPrefab and BallPrefab in the pitching code, and the clones in BallInfo, Sentaku and GOWindow. Separately, FadeScript is set with FadeObj.GetComponent<FadeInOut>() as FadeInOut. Each of these conversions adds nothing the compiler does not already know.

The reason they are redundant is that Unity's generic Instantiate overload takes an original of type T and returns T. When the argument is a GameObject, the result is already a GameObject, so the cast is a no-op. The generic GetComponent<FadeInOut>() likewise already returns FadeInOut, so the "as" changes nothing. I probably want to confirm that the project's Unity version has the generic Instantiate overload that takes a position and rotation; if it does not, the cast-free form will fail to compile.

The fix is just to drop the casts and keep everything else exactly as it is. I do not want to add "var" or rename anything along the way, even though locals like hoge or the Clone names are unclear. Mixing renames into this would make a wide but purely mechanical cleanup harder to review. Positions, parenting through SetParent with false, the iTween fades and the wait times all stay as they are.

The one real risk is what type each source field is declared as. This only keeps compiling if CharaPrefab, the OPText, EDGraPrefab, TalkPrefab and GoEndPrefab arrays, KariBall, Ball, guiPrefab, SentakuPrefab and GoPrefab are all declared as GameObject. If any of them is declared as a plain Object or some other base type, the generic call returns that type, and the assignment to a GameObject variable or field will no longer compile. I still need to check those declarations. The good thing is that such a mistake shows up at compile time and cannot hide until runtime. Array indexes such as EDGraPrefab[12+i] for i from 0 to 3, TalkPrefab[hukiNo] and GoEndPrefab[n] are not affected. Whatever bounds they relied on before, they still rely on.

Nothing outside this file should need to change, because the types of fields like CharaClone, TalkClone, BallPrefab and FadeScript stay the same. I should also search the rest of the class for any leftover cast of this kind so the cleanup is consistent, since the whole script is in scope here, not only the spawn sites I listed.

For testing, the main check is that the project builds with no errors and that the redundant-cast warnings for this script are gone. After that, a quick play-through should confirm nothing changed. The opening text groups should still fade in and be destroyed, talk bubbles should still appear under the canvas, the real pitched ball should still be parented under HenkaTrans, the three choice buttons should still appear, and each ending's graphics plus the game-over window should still spawn. Since there is no intended behaviour change, any difference there points to a declaration I misjudged, not to the cleanup itself.